A fighter currently starts a fight with any unpaired enemy-faction fighter whose trigger it enters, even one whose health is already zero. This lets units lock onto dead enemies and waste time in pointless fights. Fighters should only engage living targets.

In OnTriggerEnter, a fighter that has an active, enabled trigger collider, isn't neutral, and has no opponent looks up a Fighter on the other collider. It calls SetupFight if that fighter is unpaired, not neutral, and of enemyFraction. Nothing checks the target's Health. A fighter that has died but still has its collider and no opponent probably qualifies, so a fresh attacker pairs with a corpse and sits there.

The simplest fix is to require otherFighter.Health > 0 in the same condition, next to the opponent and faction checks. I'm not changing how dead fighters clean up their colliders, since that would touch other code I'd need to look at first. I also leave the comment in step by saying "living" target. I'm not checking this fighter's own health here. A test should place a zero-health enemy in range and confirm SetupFight isn't called, while a target with positive health still engages.